The assistant page view models no longer build against the updated core library. PageViewModel now needs the owning assistant passed in when a page is created, and the localization service exposes a single translate call. The StandardIO page needs updating so it compiles and still shows localized screen labels.

Today _2_StandardIO declares no constructor. It relies on PageViewModel having a parameterless one, and that no longer holds now that the base takes an AssistantViewModel. It also builds the screen label with Localization.GetResourceString over a key path that starts with Assistant.ModuleName and "Screens". That method is gone, and Translate takes its place. The sibling pages (_6, _7, _8) get the same treatment. I'm adding a constructor that only forwards assistant to base, and switching the label lookup to Translate with the same key array.

I'm not calling the service some other way here. The sibling pages all go through Core.Lib.Utils.FactoryInstanceContainer.Localization.Translate, so I'm keeping one route. Whatever constructs _2_StandardIO probably has to pass the assistant now, and that still needs a look. A test should check that the page builds with an assistant and that the label for a known screen key comes out translated, not empty.